In the Hurrá game, the history entry for a new game reports acceleration and slowdown ten times too high, because the settings now hold these as plain percentages. Also, when the window size setting has changed, the whole window disappears and reappears while being resized. The log should show the real percentages, and the resize should happen without the window blinking.

The new-game history line multiplies Beallitasok.HurraGyorsulás and Beallitasok.HurraLassulás by 10 before printing them with a "%" sign. That fitted an older scale, but the pre-game countdown window now has fields labelled "Gyorsulás (%)" and "Lassulás (%)", so the stored values are already percentages. A 20% acceleration would be logged as 200%. The fix is to print the values as they are. I should check that nothing else in the game still treats these settings as tenths, because the speed calculation has to use the same scale.

When HurraAblakMérete differs from eredetiablakméret, the code sets Visible to false, calls Átméretez(), resets the four counter labels to "0", and sets Visible back to true. Hiding and reshowing the form makes it blink, and it probably costs focus just as the game is about to start. Átméretez() and LabelSzövegBeállítás can do their work while the form stays visible, so I can drop both Visible assignments and leave the rest as it is. A test should check that the logged percentages match the settings, and that changing the window size gives the correct layout with zeroed labels.